Several UI test classes each keep their own copy of the same small helpers: one builds Excel's "Link" drag/clipboard data, others fetch private fields, invoke private methods, or run code on an STA thread. The copies are already starting to drift apart. Consolidate them so every test builds its Excel link data the same way.

The drag-and-drop tests build the Excel "Link" payload inline inside `ExcelDrop`. It concatenates "Excel\0", the workbook's directory, "/[", the file name, "]Sheet1\0", the R1C1 range and "\0\0", then puts that into a `DataObject` as a `MemoryStream` of `Encoding.Default` bytes. `MainFormTests` has a nearly identical private `ExcelLink` that also takes the sheet name, along with its own `Field` and `Call` reflection helpers. The Lite form test has its own `RunOnUiThread`. I'm moving `ExcelLink` into the shared `Ui` test helper class, next to `Field`, `Call` and `Run`.

With that in place, `ExcelDrop` only needs to pass `Ui.ExcelLink(workbook, "Sheet1", r1c1Range)` to the `DragEventArgs` constructor. The fixed "Sheet1" becomes an explicit argument, and the payload bytes come out exactly as before. One thing needs care. The old `MainFormTests.Call` picks its method by both name and parameter count, because of overloads such as `PasteFromClipboard`. The shared `Ui.Call` currently uses `GetMethod(name)`, so it has to switch to that same name-and-arity lookup. Once it does, existing tests like the paste-bind-save round trip should pass unchanged.